When assigning components to floors during the floor-conversion step ("楼层转化"), any element that fails is skipped silently. The user never learns that some components were not assigned a floor, or why. After the run, show the failure reasons so the result can be trusted or fixed.

Right now the per-element work inside the conversion loop sits in a try with a bare catch (Exception) that does nothing. Afterwards progress.Step(1) runs outside the try, so the bar still reaches Max, and the method ends with progress.Close(). The failures are real, but they leave no trace. Showing a message box from inside the catch would interrupt the run once per element and could fire hundreds of times. So I'll collect ex.Message into a list declared next to the ProgressBarForm setup, and report once after progress.Close(), so the dialog doesn't sit on top of the progress form.

Many elements probably fail for the same reason, so I'll pass the messages through Distinct() before joining them with Environment.NewLine. That needs System.Linq, which is still to be checked in the file's usings. The dialog title is m_stepName. When nothing fails, no dialog appears. A test should check three things: a run with no failures shows nothing, several elements with one cause give a single line, and the bar still reaches Max.